The two layout tests for the colour buttons on Form2, one for the colour key and one for the background colour, repeat the same steps word for word: pick red in the colour dialog, click the button, check that the button turns red, reload the stored settings and check that red was saved. They also reach the stored settings through a bare `Stored` name. I want the shared check written once, and settings access qualified the same way in both tests, so these tests are easier to read and to extend.

Right now ColorKeyButtonStoresThePickedColour and BackgroundColourButtonStoresThePickedColour each register PickRed with WhenDialogs, click a button, compare its BackColor to Color.Red by ToArgb, call Stored.Reload(), then compare one stored property (ColorKey or BgColor) to red. The only real differences are which button is clicked and which stored property is read. The background test also has its own setup first: it sets Background to 1 and selects TabPage4 in TabControl3. That setup has to stay in the test, before the shared part. I'll pull the shared part into a private helper that takes the Button and a Func(Of Color) for the stored value. It has to be a function and not a plain Color, because the value must be read after Reload(). Passing a value in would capture it too early and check stale data.

I'm also switching to Ui.Stored. Presumably Ui is a module or namespace alias for the settings object elsewhere in the test project, and the bare Stored lookup needs that qualification. That's worth confirming against the rest of the test project. A third colour button can then be covered with a single call. The assertions stay exactly the same: ToArgb comparisons on both the button and the reloaded stored value. That keeps the tests pinning down both the visible change and that it persists.